The job-type enum's members are being renamed to one consistent set, such as NFe, CTe, MDFe and CTeOS. This job control still refers to TorrelioJobType.Nfe, so it no longer matches the enum and breaks the settings project build. It should use the consistent NFe member so the control compiles and behaves as before.

This control checks twice whether a job is an NFe job. It does so once when the job is set, where it casts to TorrelioEntryNFeJobVO and appends notification entries, and once on refresh, where it clears and refills XMLConfig.EventsNotifications.notifications. Both checks compare _job.kind with TorrelioJobType.Nfe.GetHashCode(). GetHashCode on an int-based enum returns the underlying number, so this is a numeric kind comparison. The enum's member naming is being unified, so Nfe has to become NFe. Other controls are moving off spellings such as Connector_NFe, NFE, nfe and JOB_CTE in the same way.

The fix only changes the member name. Neither the GetHashCode comparison nor the cast changes. A switch to an explicit int cast would be a separate cleanup. What matters is that NFe keeps the same underlying value Nfe had. If it does not, jobs stored with the old number would fall into the wrong branch or fail the cast. I still need to check the enum definition for that. A test should pin down that an NFe job still gets its notification list populated and refreshed.